The volume profile indicators throw null reference exceptions when they have no time range yet, or when the symbol or its volume type is not available. This happens on timer ticks, when a reload is requested, and when the value-type menu is built, and it breaks the indicator. They should stay idle in these cases and not crash. Separately, choosing a custom session in the settings has no effect. The selected session should be applied to the indicator.

Right now TickAsync reads Range.From and calls Range.Update() without checking for null. The reload path does call Range?.Update(), but it then reads this.range.From anyway. The menu builder reads 낒날넎.Symbol.VolumeType directly. Any of these can throw if the range, the object behind 낒날넎, or its Symbol has not been set up yet. That is likely while the indicator is still being created or its settings are being applied. The smallest fix is null-conditional access. On tick, oldFrom falls back to default. In the reload path I return right after the update if the backing range is null, because nothing can be requested without a start and end. The localized label falls back to the default VolumeType. I check the backing field after Range?.Update() because the property may be what creates or refreshes it. That step probably needs a look. A sibling indicator has the same pattern with _range, previousFrom and the field-type menu, so I make the same guards there.

In the settings handler I also pick up the session-container setting, keyed by g.qf.남낢(). I read the SelectItem value and look it up by Id in Core.Instance.CustomSessions. If nothing matches, InnerSessionContainer becomes null. That seems acceptable but should be confirmed. Tests should cover a tick and a reload with no range, the menu with no symbol, and that selecting a session sets InnerSessionContainer.